In the trampoline training code, the power decay uses a field named `x` that actually holds elapsed seconds of decay. The name reads like a coordinate and misleads readers. The field should have a name that says what it tracks, with no change in behavior.

Right now `x` accumulates `Time.deltaTime` while `power` is positive. Power is computed as -0.25 times x squared plus 1, so it falls from 1 to 0 when x reaches 2 seconds. When power drops below 0, both power and `x` are set back to 0. Nothing about this is positional, so `x` is a poor name. Sibling scripts have the same problem, where a `y` actually holds an X coordinate, and they are being renamed at the same time. I'll call the field `powerDecayTime` and reword the comment to refer to it by name. The existing note that power never becomes positive here stays as it is.

I'm choosing a straight rename over reworking the curve or adding a helper, because the goal is readability and the logic must stay identical. The field is private, so its uses are limited to this class, but I'll still search the class for any other `x` reads. A test, if one is practical, only needs to confirm that the decay values and the reset at zero are unchanged.